The formula-drawing code in this form, and the same routines in several sibling forms, takes characters off the front of the working string with a bare `Left(st, n)` call. Inside a Form class, `Left` names the form's own position property rather than the string function, so these calls do not resolve as intended and the project does not build cleanly. I want every one of these calls to unambiguously mean "take the leftmost characters of the string". Screen rendering and printed rendering must keep exactly the same widths, positions and counts they have today.

The form has two near-identical loops. One draws on `g` (the screen path, which the comments call gyou2). The other draws the same thing on `pg`, probably for printing. Each pass looks at the first character of `st` to decide what to draw. Lowercase a–z goes in `fntcc`, raised 6 px. "~" and "^" draw a superscript 3 or 2. "&", "@", "¢" and "£" delimit radicals and brackets. "Æ" draws ±. "#…/…#" is a fraction. Anything else is drawn in `fnt`, and its width depends on `LenB`. Every one of these decisions, and the extraction of each token's body (`bubun1`, and `bubun2` for the denominator), goes through `Left(st, …)`.

The problem is name resolution. This code lives in `Partial Public Class Form11`, which inherits the control's `Left` property. An unqualified `Left` inside the class binds to that Integer property first, not to the string function in the VB runtime module. So `Left(st, 1)` is read as indexing an Integer, and it does not compile. The sibling classes Form31, Form51 and Form71 contain the same rendering logic and hit the same conflict, so they need the same treatment.

I can see three ways to fix it. I could rewrite each call with `st.Substring(0, n)`. That changes the semantics, though: `Substring` throws when `n` exceeds the string's length, while `Left` clamps. `Left` also treats `Nothing` as an empty string. The comments in these loops describe the exact behaviour of `Left`, including the ArgumentException when a closing marker is missing and `IndexOf` returns -1. Switching functions would quietly change what those comments describe. I could add an import alias, but that hides the intent at the call site. Qualifying each call as `Strings.Left` keeps the very same function and its edge cases, and makes the intent obvious to the next reader. It relies on the Microsoft.VisualBasic namespace being imported, which is probably the project default, but I still need to check that.

The edit is mechanical but has to be exhaustive. That covers every character test in both loops, the `DrawString` calls that pass the first character, the `LenB` width check that compares `.Length` against `LenB(...)`, the "°" special case, and each `bubun1`/`bubun2` extraction in the radical, bracket and fraction branches. If I miss one, the build still fails, so the compiler tells me if I'm incomplete. I'm not touching `LenB`, the padding appended to `st`, the pixel increments, or the `bangou` counting. Nothing about layout should move.

On edge cases: `Strings.Left` returns the whole string when `n` is larger than its length. It returns "" for a length of 0, so an empty numerator or radicand yields an empty `bubun1`, just as before. The `st.Remove` bookkeeping and the trailing spaces padded onto `st` keep the fixed pass count supplied, and they are unchanged. The `Remove`/`IndexOf` calls are already instance methods, so they have no conflict.

A test should first confirm that this form and the sibling forms build. Beyond that, I'd render a handful of representative strings through both the screen and print paths and compare the resulting `leng` and `bangou`. The cases are a lowercase run containing "m" and "w", a string with "~" and "^", an "&12&" radical, each bracket kind, "Æ", the fraction "#√56/1.5#", a "0" numerator, a "°", and a full-width character. The point is to pin down that the screen and print paths still agree and that the widths follow the rules described in the comments.